ZDO_MATCH_DESC_RSP_SENT stores its input and output cluster lists as byte arrays. Cluster IDs are 16-bit values, so any ID above 0xFF cannot be held, and callers cannot pass a real cluster list without truncating or repacking it. The lists should hold 16-bit cluster IDs, taken in and exposed as such. The existing behaviour should stay as it is: a fixed 255-entry capacity, zeroed unused slots, a private copy of the caller's list, and lists pre-allocated by the parameterless constructor.

Right now InClusterList and OutClusterList are byte[] fields. The full constructor takes byte[] arguments and throws if either one has more than 255 entries. It then copies each argument into a fresh 255-element byte array with Array.Copy, so the caller's array is not shared and the unused slots stay zero. The parameterless constructor allocates both 255-element arrays up front so a parser can fill them in place. The flaw is only the element type. A cluster ID is 16 bits wide, so a byte slot silently cannot represent most clusters.

The smallest fix is to change the element type to System.UInt16 everywhere. That means both fields, both constructor parameters, and the four allocations. The length limit stays at 255 entries, which is a count of clusters and not of bytes, so I'll reword the doc comment from "255-byte" to "255-slot". I keep the copy-into-fixed-buffer design rather than storing the caller's array directly, because parsers rely on the preallocated lists and on unused slots being zero. A null argument still throws when Length is read, as the existing comment says.

Anything that serializes or parses this message probably indexes these arrays as bytes. That code needs a look so it writes and reads two bytes per cluster, in the protocol's byte order, and uses NumInClusters and NumOutClusters for the count rather than the array length. A test should construct the object with an ID above 0xFF, such as 0x0102, and check that it survives unchanged. It should also confirm that slots beyond the given count stay zero, that 256 entries throw, and that the parameterless constructor yields two 255-slot arrays.